The mission popup code and the mission manager and pool code it works with use cryptic short names such as num, cur, obj, id and m for mission indexes and progress values. Readers have to work out from context whether a number is a slot index, a current count or a target. I want these renamed to descriptive names so the mission code is easier to read and maintain. Behaviour must stay exactly the same.

In MissionPopup, AddShowPopup and ShowPopup take an int called num. It is used to index both SaveManager.Instance.saveData.missionData and MissionManager.Instance.mission, so it is really the mission's slot index. ShowPopup then reads that slot's currentValue and objective into cur and obj. From those it picks the completed or incomplete sprite, sets the slider fill and writes the "x/y" label. The abbreviations hide this. I'll rename the parameter to missionIndex and the locals to current and objective. MissionManager uses the same cur/obj pattern in its progress check, and id for the result of Get3RandomMissions, so I'll rename those in the same pass for consistency. In MissionPool, m becomes index.

This is a pure rename. I'll leave the control flow alone: the float cast in the slider division, the cur >= obj branch and the half-mission comparisons all stay as they are. Removing duplicated lines such as the image and description assignments in both branches would be tempting. But that would mix a behavioural edit into a rename, so I'll leave it. Parameter names aren't part of how delegates or Unity bind here, so changing them should be harmless. I should still check for any named-argument calls to AddShowPopup or ShowPopup elsewhere, since renaming the parameter would break those.

No logic changes, so the checks are that the project compiles and the popup still shows the same sprites and slider values for incomplete, half-complete and complete missions.